When a save is loaded, each contract's saved prototype and active schedule are matched to a live contract by contract number only. If two train types share a number, the data lands on the wrong contract. Restored data should reach the contract it was saved from.

Today both restore paths look up the live contract with FirstOrDefault, matching only on ContractNumber. The comment even admits that the first contract with that number wins when train types collide. Contract numbers are probably assigned per train type, so collisions are likely. A saved prototype or active schedule can then overwrite the wrong contract, and the right one keeps no restored data.

The fix is to compare the train type as well, the same key AddContract uses per the comment, so save and load agree on identity. SavedContract keeps trainType private, so I make that field public to read it here. I considered adding a getter, but ContractNumber is already a public readonly field, and exposing trainType the same way keeps it consistent. If no contract matches, the existing else branch still runs. A test should save two contracts of different train types with the same number, each with its own prototype and active schedule, then reload and check that each one gets its own data back.